Rotation steps, render DPI values and telemetry category names are written as bare literals such as 90, 96 and "document" in many places across the app. When these repeat, they can drift apart or be mistyped without anyone noticing. Each value should be defined once and reused everywhere.

In this view model, the Rotation setter rounds incoming values with MathHelper.RoundToStep(value, 90). When the value changes, it clears _thumbnail and raises a change notification for Thumbnail so the thumbnail renders again. The same 90 also shows up in the rotate-clockwise and rotate-counterclockwise commands in another view model. That means the step used for rounding and the step used for rotating are separate literals that only match by chance. I'm switching the setter to use the shared Constants.RotationStep from EasyPDF.Model, which needs a new using directive. The rounding and thumbnail-clearing logic does not change.

The same cleanup applies elsewhere. The 96 DPI literals become named render and export DPI constants, and the telemetry category strings become EventCategory values. All of this only works if Constants.RotationStep equals 90 and the new DPI constants equal 96, so nothing changes at runtime. A test should pin down that setting Rotation to an off-step value, for example 100, still rounds to 90, and that rotating four times returns to the starting angle.